When the game scene is built in code, the game UI object is created only after the game manager and wave manager already exist. Anything that looks for the UI while those managers set up finds nothing. Loading a game scene should run without script exceptions, in every mode.

In the Game(mode) scene builder, I currently add the GameManager component, set its gameMode, create the WaveManager and fill in its enemies from Data(). Only then do I create the GameUI object and assign it to gameManager.gameUI and waves.gameUI. In Unity, AddComponent on an active object runs Awake at once, and probably OnEnable as well. So any early lookup of the UI from those managers, or from something they start, runs before the GameUI object exists. I still need to check exactly which script does that lookup.

The smallest fix is to create the GameUI object first, before the manager object. I keep the later assignment of gameManager.gameUI and waves.gameUI, and the wiring of its text fields, where they are. Nothing about the UI's own setup has to move. Those explicit references are still only set after the managers wake, so any Awake that reads the field itself, rather than searching the scene, would still see null. That needs a look too. A test should load the game scene in each of Touch, JoyStick, VR and AR, then run the player loop. It should confirm that no exception is logged and that the first wave starts.